Several event handlers in the mod manager still have the designer's default names, such as button1_Click, UserControl2_Load and kryptonButton1_Click. These names don't match the controls they serve, which makes the code harder to navigate. Throwaway local variables also add clutter. The handlers should be named after their controls and the one-use temporaries folded away, with no change in behaviour.

In this file, the click handler for the folder-picker button is still called button1_Click, even though the control is named selectFolderButton. I'm renaming it to selectFolderButton_Click. The designer file wires it with `+= new EventHandler(this.button1_Click)`, so that line has to change at the same time or the build breaks. The other forms have the same leftovers: kryptonButton1_Click, kryptonCheckBox8_CheckedChanged, tableLayoutPanel1_Paint, UserControl2_Load, and the dataGridView1/kryptonDataGridView1 handlers. Each of those gets its control's name, and its wiring is updated to match.

In the Face and Skin cases of the drop handler, finalpath and finalpathskin are only built to be passed on once. finalpath also differs from finalPath only by case, which invites mistakes. Inlining `finalPath + fileName` keeps the same string and the same call order. The Face file still goes to File.Copy, and the Skin file still goes to CreateNewSkinFromFile with the folder path, the name and the original path in the same positions. No test should see any difference. What matters is that the project compiles and that each button, checkbox and grid still fires its handler.